Several names in the path-generation code are vague or misspelled: `offset`/`offset2` in the hole mesh sides, `doEnd` for the end cap, `obstIndex` for an obstacle type, `_excludedModifers`, `pathDificulty`, `wallThicc`. They should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In `CreateHoleMeshSides`, `offset` is the normalized direction from `center[0]` toward `left[0]`, scaled by `radius`. `offset2` is the same toward `right[0]`. The first holds the left strip's inner edge and the second the right strip's, but nothing in the names says which side is which. I'll rename them `leftOffset` and `rightOffset`. Everything else stays as it is: both offsets are still computed from index 0 only, vertices still subtract `_trans.position`, and the `AddTriangles` calls are unchanged.

The same kind of cleanup applies elsewhere. `doEnd` is the triangle inversion flag for the last cap, so it becomes `invertEndTris`, matching `invertTris`. `obstIndex` holds an `ObstacleType`, so it becomes `obstType`. I also fix the spellings of `_excludedModifers` and `pathDificulty` and replace `wallThicc`. Since the field is renamed, every reference to it has to change, in `Awake`, `AddModifierExclusion` and the modifier check. No test change is needed beyond confirming that it compiles and the meshes look identical.